On the map screen, the currency counters in the menu header fall out of date after a purchase. Buying a level-pack unlock, a home-cloud item, a health-bar upgrade or a life leaves the bolt-coin and drop totals showing the old amount. After a life purchase, the lives count and the next-life cost also lag until a later flight. On a cold start, the tutorial fingers are not set up while data is still loading. The header should show the new balance right after any spend, and the tutorial should be ready when loading ends.

At the moment the purchase handlers update their own UI but not the header's counters. LevelMenu's pack-unlock paths call LevelPackUnlocked, HomeCloudPurchase calls updateEluCostDisplay, the health-bar buys call their own Refresh, and PurchaseMaxLife closes its popup. None of them tells MenuHeaderHandler to redraw, so boltCoinsTF, dropsTF, lifesTF and costNewLifeTF keep stale values. The header's countdown effect only begins later, probably after the next flight. The tutorial has a related gap. TutorialMenuHandler.Start skips Initialise while GlobalAppData.instance.loading is true, and its comment says Initialise "has to be called again", but nothing on the loading-end path seems to call it.

I'll call MenuHeaderHandler.instance.refreshDisplay() right after each successful buy, and only inside the success branch so a failed purchase changes nothing. I could make GlobalAppData notify the header whenever totals change. That would couple data to UI and could also fire during loading, so explicit calls at the purchase sites are simpler. For the tutorial, finishBaseGroundAnim already clears loading. I'll check the flag there before clearing it and call TutorialMenuHandler.instance.Initialise() only on that first transition, so a warm start, where Start already initialised, doesn't run it twice. The Start comment needs updating to point at this.

The tests should pin the following. In LoginMapTests, the tutorial fingers read (false, false, true, true) right after StartToMap, not just after later progress changes. After PurchaseLevelUnlock, boltCoinsTF reads "50". In MapShopTests, the drop countdown starts from 250 immediately after PurchaseMaxLife without a flight, and lives and cost read "9/9" and "140x". The home-cloud buy updates boltCoinsTF to "70", and a zero-balance header settles at "0".